The vapour material's blend setup uses the bare numbers 5 and 10 for source and destination blend. Nobody can tell at a glance that this is standard alpha blending, so the values are easy to get wrong when edited. The setup should say its intent plainly and keep rendering the same.

The vapour material is set up as a transparent URP surface. It gets a white base colour at 0.35 alpha, _Surface set to 1, _Blend set to 0, _ZWrite off, the transparent keyword and a Transparent RenderType tag. _SrcBlend and _DstBlend are set to 5 and 10. In Unity's BlendMode enum these are SrcAlpha and OneMinusSrcAlpha, which is ordinary alpha blending. The values are correct, but a reader has to look them up to know that, and a typo would go unnoticed.

I'll write the enum members cast to float instead of the literals. SetFloat takes a float, so the cast is needed. The file needs access to BlendMode from UnityEngine.Rendering. That using directive probably belongs in this file if it isn't there already, so I need to check the top. There should be no behaviour change. A test could read _SrcBlend and _DstBlend back from the material and confirm they still equal 5 and 10.